When a document's extended properties have a null or empty OutputStates collection, looking up the KFI output context for that document fails with an exception. This should quietly mean "no KFI context", so documents without output states can still be processed.

Right now the code picks the first output state that is not Completed. If there is none, it falls back to OutputStates?.Last(). With an empty collection, Last() throws. With a null collection, the chain gives null, and then document_output_state.Guid is read with no check, which throws as well. The comment in the code even says so. I'll switch the fallback to LastOrDefault(). I'll also look up DocumentOutputManagers only when a state exists, so a missing state leaves output_manager null. The OutputToKfiManager pattern check then just fails and no KFI context comes out. That is better than an early return, because the surrounding flow stays the same.

KfiContextQuery uses the same selection expression, so it gets the same LastOrDefault() fix. Tests should cover four cases: OutputStates null, OutputStates empty, all states completed (the last one is used), and one state not completed (that one is used). The null and empty cases should give no KFI context and no exception.